When the serial line drops mid-session, pressing Aggiorna should report the error, close the port and leave the program running with the link ready to reopen. A failed serial port open currently shows nothing, and it should say why. Clicking the error counter with continuous reading off should close the link and leave reading off, not turn it on.

The error counter's click handler asks for confirmation, then calls mnuEnableAsyncRead_Click unconditionally. That handler toggles, so if continuous reading was already off it switches it on just before the link closes. I guard the call on mnuEnableAsyncRead.Checked. The catch in the open path, probably the RTU handler, since it clears mTCPConnection, swallows every exception. I show ex.Message in a warning box instead, so the user learns why the open failed.

A lost serial port makes HandleSerialMessage throw inside the communication thread. In HandleMessage I catch that and send it to HandleError with code 2. That path already shows errMsg and takes mCommLock to close the communication for a TCP error storm, so it is the natural place to reuse rather than writing a second shutdown. ThreadAbortException must not be treated this way, so it just returns. I update the case 2 comment to cover the serial case.

While here I dispose frmAbout after ShowDialog. Tests should check two things. Clicking the counter with reading off leaves mnuEnableAsyncRead unchecked, with mnuFile and mnuCommOpen enabled. Disposing the board under an open RTU link and pressing btnStart shows a message, closes serModb, leaves mCommThread alive and mnuCommOpen enabled.